In the gun-building code, several local variables have cryptic or misleading names. There is wLight for the Weapon component, t2 for a child transform, kshoot and jshoot for ShootPosition lookups, and disk for what is really a grenade bullet. They make the flashlight setup, the rocket bullet branch and the jet-following logic harder to read and review. I want them renamed to say what they hold, with no change in behaviour. Later edits to these branches will then be less error-prone, and readers won't wonder, for example, why a "disk" is assigned as the spawned projectile.

The flashlight branch runs when spec.Flashlight is set. It fetches the gun's Weapon component into wLight and sets its possessionAimingMode to leftHand. It then scans all child transforms, including inactive ones, using a loop variable t2, looking for a name containing "FlashLightprefab". Later it looks up a ShootPosition as kshoot to aim the light cone forward, and hands kshoot to the FlashlightKeeper. The rocket branch calls BuildGrenadeBullet and stores the result in disk. In the jet component, jshoot is used to reparent jetTransform under the muzzle's parent.

None of this is broken. The problem is naming. wLight suggests a Light, but it is a Weapon, and l is the actual light. t2 looks like a leftover from copying a nested loop. kshoot and jshoot carry prefixes whose meaning is unclear. disk contradicts the function that produces it. I'll rename to weapon, child, shootPosition and grenadeBullet, so each name matches the type or the builder call.

I considered keeping distinct prefixes for the two ShootPosition variables so they can't be confused. However, they live in separate scopes: one sits in the gun-building method and the other in the component that calls its own GetComponentInChildren. Using shootPosition in both is clearer and cannot collide. I do need to check that the new names don't shadow anything in their enclosing scopes. In the flashlight block, something named weapon, child or shootPosition declared in an enclosing scope of the same method would be a compile error in C#. Inside the rocket branch, grenadeBullet must not clash with a sibling local. The compiler will catch any clash, so a clean build is the real check. Every use must move with each rename, including keeper.shoot, the fwd computation and the SetParent call.

Edge cases are unchanged. The null checks on weapon and shootPosition stay. The sqrMagnitude guard before LookRotation stays. The includeInactive scan and its break on the first match stay. The fallback when BuildGrenadeBullet returns null still leaves ObjectToSpawn alone. The string literals, including the bullet name prefix and the 900000 + specIndex id, are untouched.

No test should change its outcome, because this is purely a rename. The useful check is that the project compiles and that a built flashlight gun still behaves the same. It should have left-hand aiming and a keeper whose shoot reference is the gun's ShootPosition. Rocket guns should still spawn the grenade bullet, and the jet should still reparent under the muzzle's parent.